The ad-network wrappers track two kinds of state, the wrapper's own and each AdData's, using bare numbers (0, 1, 2) whose meaning lives only in comments. That makes the code hard to read and easy to mix up, since 2 means "showing" for a wrapper but something else for an ad. Readers should see what each state means, with no change in behaviour.

In the Chartboost wrapper, initialisation sets `state = 1` once every handler is attached. `LoadAd` refuses any AdData whose `state` is not 0. `ShowAd` sets `state = 2` for both the interstitial and the video path. The AdMob, Kidoz and IronSource wrappers do the same. IronSource also sets the wrapper back to 1 after an ad closes, and compares an AdData's state to 2 in `RewardedVideoAvailabilityChangedEvent`. Two separate number spaces share the same literals, and that is the real risk.

I'll use named constants in every wrapper at once. The wrapper states become `STATE_INITED` and `STATE_SHOWING`, probably on the shared base class. The AdData states are qualified as `AdData.STATE_NOT_LOADED` and `AdData.STATE_LOADED`, so the two scopes stay visibly apart. A plain enum would be cleaner, but switching to one would change the field types everywhere, and this work should only rename. The key point is that each constant has to keep its old value, and in particular `AdData.STATE_LOADED` must be 2 so the IronSource check still works. A test should confirm that load, show and close still move through the same states as before. The comments that still quote the numbers may need updating too.